The miss-handling code in the bubble dance game still wraps every use of the local player's UID in an explicit int cast, although the UID is probably typed to match now. Those casts are noise that hides intent. The call sites should read cleanly with identical behaviour.

When a miss happens and the game is not a replay, the code calls OnPlayerMissed with the local player's UID. On the networked path it first checks m_LastMissTimes. If the UID has no entry, or its last miss was more than 3.0f seconds ago, it calls OnPlayerMissed and sets netMiss. Every one of these reads casts RoleManager.Instance.UID to int. That fits a UID of some other type. Since UID probably now has the same type as the dictionary key and the OnPlayerMissed parameter, the cast does nothing. The same cleanup is happening elsewhere, where typed GetUnit results, GetItemNum and GetItems no longer need casts. I'll drop the cast at all four places instead of wrapping it in a helper, because a helper would only hide a conversion that no longer exists.

The 3-second window, the replay guards and the netMiss flag stay as they are. I still need to check that UID's declared type converts implicitly, so this compiles without narrowing anything. I also need to check other callers of OnPlayerMissed that may still cast. A test should pin down that a miss is stored and looked up under the same UID key as before, and that a second miss within three seconds is suppressed.